The desktop console does not behave like the app on a device, so some flows cannot be driven from it. "scan CODE" calls straight into the scanner view and skips the message the app's scanning code listens for. It also never pauses between codes, while the real scanner does, and it ignores the scanner button and cleanup messages. Pages pushed modally never appear in the console's description, so they cannot be used. Buttons that show only an icon get an empty name and cannot be tapped. The console should match device behaviour here so these screens can be tested without hardware.

Today the "scan" command checks only that a ScannerView was found on the page, then calls _scannerView.BarcodeRecognized(rest) directly. On a device the renderer delivers codes differently. It sends a "BarcodeRecoginized" message carrying the code, pauses after each one, and resumes when an IBarcodeScannerHandler sends "ScannerButtonTappedCustomRenderer" with true. It stops on "ScannerCleanup". Anything subscribed to that message is missed by the direct call, and the console accepts codes in states where the app would not.

So I am making the console act as the scanner device. I keep a _scanning flag and subscribe to both messages in a constructor. The button message sets the flag to its bool and cleanup clears it. A scan while paused prints "The scanner is paused.". Otherwise it clears the flag and sends the message with _scannerView as sender. The message name's spelling is unclear, but it has to match exactly what the subscribers listen for, and the same goes for the generic sender types. I still need to check both against the subscribers before relying on them. To decide when scanning starts, I track the last ScannerView described in _scanningView. A different instance means a fresh page, so scanning turns on. The same instance keeps its paused state. The description then shows "scanner (scan CODE)" or "scanner (paused)".

ShownPages currently walks only from Root through the menu or detail chain, so modal pages never appear. I am splitting the walk into a Chain(page) helper. I build the normal chain, gather the ModalStack of every page in it, and take the last one. If there is one, I describe the chain from that modal page instead. Several pages may share the same navigation and so list the same modal more than once. LastOrDefault still picks the topmost one, so the duplicates do no harm.

A button with blank or unprintable text gets its name from the binding path of Button.CommandProperty, through BindingPath. Buttons with text keep their text as the name. If a button has neither text nor a command binding, it probably still ends up unnamed. That is acceptable for now.

A test should check these cases. A first scan on a new scanner page goes through, and a second scan reports paused. A true button message turns scanning back on, and cleanup pauses it again. Leaving and coming back to the same view does not reset the pause, but a new view does. The code must reach subscribers through the message. A modal page pushed over the detail should replace the normal description. An icon-only button should be listed and tappable by its command path.